Stepping into a portal should not do vanilla tag-matching teleport. It should bring up the mod's portal network list for that portal. The mod's networking, meaning the portal list and the server-synced settings, must be hooked up when a game session starts, and portal prefabs must be discovered when the scene loads.

Right now nothing hooks the game lifecycle to the mod's services. TeleportWorld.Teleport still runs the vanilla tag-matching logic. PortalNetwork never scans ZNetScene for portal prefabs. Its RPCs and ServerSync's settings/config RPCs are never registered, so clients never receive the server's values. I'm adding three Harmony patches in this file. A ZNetScene.Awake postfix calls PortalNetwork.ScanPrefabs. A ZNet.Awake postfix registers PortalNetwork and ServerSync; ServerSync.Register returns early if ZRoutedRpc.instance is null. A TeleportWorld.Teleport prefix always returns false, which suppresses vanilla teleport.

In the Teleport prefix I only request the list when several things hold. The player must be the local player. Time.time must have reached PortalMap.BlockTeleportUntil, so someone just arriving doesn't bounce. The map must not already be open. The ZNetView must be valid. The request passes the portal's ZDO uid so the server knows the origin. Other players entering the trigger are ignored locally. Tests should check that no vanilla teleport happens, that the list is requested once per entry, and that nothing is requested during the block window.